The network-synced clock sometimes reports a wrong time right after a background network time poll succeeds. Reads that overlap a poll can pair a fresh server time with a stale or newer poll timestamp. Time reads should stay consistent while a poll completes.

When a poll succeeds, the code sets `_lastSuccessfulNetworkTimePoll` from `GetUptimeInMillis()` outside `_lock`, and only afterwards sets `_lastServerTime` inside the lock. The reader captures `currentTime` before taking the lock and, once `_lastServerTime` is set, works out the time from the server time and the poll timestamp. So a reader can see a new poll timestamp with the old server time. It can also see a poll timestamp later than its own `currentTime`, which makes the elapsed interval negative and puts the clock out of step.

I will move the timestamp write into the same locked block as `_lastServerTime`, so the pair always changes together. Because `currentTime` is still read before the lock, I will also require `_lastSuccessfulNetworkTimePoll <= currentTime` before the reader uses the synced path. If that does not hold, the reader falls to the other branch, which probably needs a look to confirm it returns something sensible. The guard itself reads the poll timestamp before the lock is taken, so that read should also be checked. A test should run a poll at the same time as a read and check that the result never moves backward and never uses a poll timestamp later than the read's uptime.